The grabber code carries dead clutter: a stray double semicolon, temporary variables that only feed a return, and a GrabShowDetails that copies the show id and an empty description into locals it never uses. It should be tidied without changing what the grabbers produce, so it is easier to read and maintain.

In this grabber, the channel-creation line ends with an empty extra statement after FindOrCreateChannel. The Windows-1255-to-UTF-8 helper stores its decoded string in resultText only to return it. GrabShowDetails reads prog._link into ShowId, never uses it, and assigns an empty Description local to prog.description. None of this changes behaviour; it only adds noise and unused-variable warnings. I simplify each spot in place: drop the stray semicolon, return the decoded string directly, and set prog.description to an empty string. I keep the method and its override rather than rethinking it, because it probably has to satisfy the base class and still clear the description.

The same cleanup fits other files in the project, such as the duplicated string-encode helpers, the unused StreamReader, and the other GrabShowDetails that blanks the description. There is no new behaviour to test. Any check should confirm that channel numbers, icons, decoded text and the empty description come out exactly as before.